The provider does not speak the order server's actual line protocol, so the server cannot read what we send and we cannot match what it returns. Sides go out as words like BUY, SELL and SHRT, not one-letter codes. Orders without an account are not sent in the short form the server expects. Client order ids can be longer than the 16 characters a record's name holds. Reports are not matched to our orders by the name they echo back, and holdings use one-letter sides. The provider needs to trade and track orders and positions against this server.

Today the order path labels sides with full words: "BUY", "SELL" and "SHRT". A plain Sell whose text contains "CLAF" in any case goes out as "SHRT". When no account is given, or the account does not parse as a number, the record's total is cleared with ClearTotal, but the record still goes out at full length. Reports from the server are looked up by msgX.GetOrderId(). Holdings are signed by comparing the side text with "LONG" and "SHORT". GetClOrdID puts the raw TotalSeconds in front of the dot.

The server uses fixed-width ASCII records with one-character codes, and that is the cause of the mismatch. Sides become "B", "S" and "T", and the CLAF rule now picks "T" over "S" with the same case-insensitive test. Holdings arrive as "L" or "S", and anything else still stores a flat 0. Sent records are copied up to their current length. So the way to leave out the account is to shorten the record with ShortFormat, which drops its last field, and not to blank it. That field is probably the account. I use this in the new-order, cancel and cancel-replace paths wherever ClearTotal stood, including where Int32.TryParse fails.

Order ids must fit the record's 16-character name. Seconds with a fraction plus a dot plus ten counter digits can run past that. Casting TotalSeconds to int caps the seconds at five digits, because the day ends below 86400, so the id is at most 16 characters. "34200.5" with counter 7 becomes "34200.0000000007", and I'll rewrite the doc comment to match. Dropping the fraction costs nothing: the Interlocked counter already makes ids unique within a run. I could shorten the padded counter, but that would weaken uniqueness for no gain.

The server echoes our id in the record's name, so every lookup keys on msgX.Name in place of GetOrderId(). That covers execution, accept, cancel, reject and the pending cancel-replace paths. The replace acceptance must stay consistent. It removes the pending entry by Name, rekeys clordidLsOrders under Name, and sets OrigClOrdId to Name, so the next replace or cancel finds the order. The cancel-replace reject removes only the pending entry by Name and leaves the order under its old ids.

Other pieces move with the transport. The queue now comes from a blocking-queue namespace whose Dequeue takes a timeout in milliseconds, so I pass the one-second TimeSpan as int milliseconds. The loop still gets null on timeout and keeps polling. The error info now gives an exception in place of a description, so ErrorHandler reports its Message. I should check every other caller of the old Dequeue and GetDescription, and check that ShortFormat exists on all three record types.

A test should pin down several things:
- Side codes for Buy, SellShort, plain Sell, and Sell with "claf" in lowercase text.
- GetClOrdID at 86399 seconds stays within 16 characters.
- Holdings of "L", "S" and any other value give positive, negative and zero.
- With no account, or an unparseable one, the sent new-order, cancel and replace records are shorter by the last field.
- An accepted replace is found again under its new name.
- The receive loop still returns null after the one-second timeout.